A path drawn by typing coordinates loses the point name the user typed. After saving it and reopening the map, its pin shows the touch form's name instead of the typed one, e.g. "Start". Typed points should keep the name entered for them, both on the map and on the server.

In this path-drawing code, the pin's Label and the Name of the point object I build from lat, lon and the selected write_type_point item both come from name_point.Text. That is the touch-mode field. In the typed-coordinates form the user fills write_name_point, and, as my own comment already says, the numbering below updates write_name_point. So the label and the stored name ignore the field the user actually typed into. Switching both to write_name_point.Text fixes the pin and the saved name together. I leave lat and lng formatting alone.

I don't want to merge the two fields or copy one into the other, because that could disturb the touch flow. I still need to check that the touch path sets its names through its own code and never reaches this block. A test should draw a path by typing write_name_point "Start" with coordinates, save it, reload the map, pick it in my_points_picker, and expect the pin "Start (50.812, 19.112) Do paśnika".